Many menu coroutines hard-code the same per-frame time budget, 0.016666668f, when deciding whether to yield and resume work on the next frame. This is duplicated across tiles, panels and menus. We want one shared setting for that budget so it can be tuned in one place. Behaviour should stay the same unless the shared value is changed.

In this tile's loading coroutine, the code checks at four points whether Time.time minus taskTime is greater than 0.016666668f, roughly one 60 fps frame. When it is, the code resets taskTime and yields null, so building the team kit views for both rows and hiding the loading indicator is spread across frames. The same literal is copied into many other menu scripts. One of those measures with Time.realtimeSinceStartup rather than Time.time. Changing the budget today means editing every copy and hoping none are missed.

I'll define a single constant on AppData, ROUTINE_TASK_TIME_LIMIT, and refer to it everywhere the literal appears. AppData already serves as the app-wide static holder that these scripts reference, which makes it a better home than a per-class field or a serialized inspector value. If the constant keeps the old value, the comparisons stay strict greater-than and the yield points stay exactly where they are, so nothing changes at runtime. I'm not touching the clock source. Whether a given coroutine uses Time.time or realtimeSinceStartup is a separate question. The other scripts carrying the literal need the same substitution. The team-selection menu also hard-codes 1920f as a screen width, and that probably belongs next to it as a shared virtual width. A test should confirm the constant's value and that the coroutines still finish and hide the loading indicator.